A slider row in the 3D GUI gives no way for the caller to learn when the user has finished dragging the slider. It also gives no way to hook a click on the row itself through the row's interface, unlike other row controllers. Users need both: a single notification once the slide ends (on release), and a settable click handler on the row, so menus can commit values and react to taps.

Today syvelinGui3dEveRowSliderProController exposes onValueChangeCallback and a private _onClickedCallback. When it sets up the embedded oSlider, it only reparents the slider item and blanks its mesh texture and colour. Nothing listens to the slider handler's release. Callers therefore either react on every value change during a drag or get nothing at the end. Hooking oSlider.handler.onUpCallback is the natural place, because the handler is a button pro controller with its own up event. The moment of release is when the final value is set. So I'll store a syvelinGui3dButtonProEvent field and forward the sender from an anonymous delegate, with a null check, since the callback is optional. Using the button event type, not the row event type, keeps the sender as the handler button. For the click hook I'll follow the info-colour row: an onClick property that reads and writes _baseItem.onClickedCallback directly instead of adding more private state.

Both properties have to be added to syvelinIGui3dEveRowSliderProController too. The texture cast becomes (Texture2D) null, which is probably what the mesh texture property expects. I should check that _baseItem is initialised before anyone assigns onClick. A test should confirm the callback fires once on release and not during the drag, and that a null callback is harmless.